The real-time device log view should make each entry's type clear in the full line it shows, for example " UDP: " or " INFO: " right after the bracketed part. That way a user reading mixed log output can tell entry kinds apart. The device-service test should pin this format down.

Today the real-time log test registers a device, has it connect over TCP, and sends one length-prefixed JSON record with type 3 and text "sensor ok". It then checks only that the entry arrives for the registered serial number as LogType.Sensor and that its Message ends with the text. Nothing checks how the entry reads as a full line, so a wrong or missing type label would pass unnoticed.

I'll switch the record to type 1 with "udp ok" and assert it maps to LogType.UDP. I'll also assert that the entry's FullText contains "] UDP: ". An all-caps enum name like UDP could pass by accident, so I also build a RealTimeLogEntry with LogType.Info in the test and check that it reads "] INFO: ". That pins the label as upper case rather than the enum's own casing. The formatting of FullText probably needs a look, so the label comes out upper-cased after the closing bracket for every type. The test should fix both the type-1-to-UDP mapping and that label format.